In the AnyControls user control, the picture box is the only child control named MyPic. Every other child follows a short prefix convention: lb_ for labels and bt_ for buttons. The odd name makes the control's members harder to scan. It also matters outside the control, because tests and any code that looks up children by name with Controls.Find have to know about the exception. The picture box should be named in line with its siblings, with a picture-box prefix. Its position, size, stretch mode, image binding and click behaviour must stay exactly as they are now.

The designer code creates a PictureBox field called MyPic. It sets its Location to (9, 32), its Size to (58, 57), StretchImage sizing, TabIndex 0 and TabStop false. It wraps it in ISupportInitialize BeginInit/EndInit, adds it last to Controls, and sets its Name string to "MyPic". The sibling controls are named lb_visible, lb_type, lb_name, bt_visible, bt_del, bt_zd, bt_js and bt_sd, so MyPic is the one outlier. I'll rename it to pb_pic, since "pb" is the usual PictureBox prefix and it pairs with the lb_/bt_ style.

The rename has to touch the field declaration, the constructor line, the BeginInit/EndInit casts, the property block and its comment header, and the Controls.Add call. It must also change the Name string. That string is what Controls.Find matches against, so renaming only the field would leave lookups by "pb_pic" failing. Outside the designer file, the control's code-behind uses the field in two places. One is the image property setter, which assigns the backing _picImage to MyPic.Image. The other is the constructor, which wires MyPic.Click to AnyControls_Click. Both need the new name or the build breaks. The test that finds the picture by the string "MyPic" and invokes OnClick through reflection has to search for "pb_pic" instead. Because that lookup is by string, the compiler would not catch it if it were missed. Any other string-based lookups elsewhere in the project probably deserve a quick search too.

No behaviour should change. The click on the picture still routes into AnyControls_Click, and the image setter still shows the image. The existing test already covers this. It clicks the five buttons, then fires OnClick on the picture found by name, then asserts the sequence of AnyControlEnum values, so with the updated lookup string it pins down both the new Name and the intact click wiring.